The offline battle tests depend on each other. The back-button test only sees the offline hall's flag if an earlier test set it, and a stale `to_view` can make a later login wait pass too early. Each test should set up only the state it needs, so results do not depend on run order.

Today the battle-loading test sets `RemoteManager.OffLine = true` before `ClickOneVsOne`, as `OffLineHallView.OnPreEnter` would. The back-button test runs `Engine.Run(2)`, presses `backButton` on the `BattleEndPanel` and asserts `LoadingLevelConfig.to_view` is `GS_PREPARE`. That result probably depends on the offline flag, which this test never sets. It would pass only if the loading test ran first in the same process. The loading test itself does not seem to need the flag, so I am moving the assignment into the back-button test, just before the panel is looked up. It then sits next to the assertion that depends on it. Leaving it in both tests would keep hiding the coupling.

Related leftover state: `to_view` starts as `GameState.hall`. A stale or default "hall" can let a wait for the hall succeed at once. The default becomes `GameState.invalid`, and `JobsLoginTests` resets `to_view` to `invalid` in its setup. Other tests that read `to_view` or `OffLine` still need a look. A test should show that the back-button test passes when run alone.